Callbacks handed to the wrapper can be garbage-collected while native code still calls them. Registering unit callbacks for a second unit drops the first unit's, so its disconnect event can call into a collected delegate. Search callbacks are not kept alive when the caller drops its references. A motion search manager can start a second search while one runs, and that clobbers the first search's state. The grid region pointer is never allocated. All of these need fixing. Events must reach the right handler, searches must not corrupt each other, and the grid must reach the SDK intact.

Today RegisterUserPtrAll keeps the six delegates it hands to VELNERIO_RegisterUserPtrAll in a single static array, UserPtrAllCallbacks. Each call overwrites that array. Once a second unit registers, the first unit's delegates are no longer rooted anywhere managed. The native side still holds function pointers to them, so a later disconnect on the first unit can call into a collected thunk. My plan is to keep one array per unit in a dictionary keyed by szIP and usPort. A re-registration for the same unit then replaces only that unit's entry. The search entry points need the same treatment. StartVideoSearching and the extended search take delegates that the SDK calls back on its own thread after the call returns. They need static slots, UserSearchCallbacks and UserSearchExCallbacks, so that a caller who passes lambdas inline and forgets them does not lose its results.

IntellexVideoRecorderManager keeps searchArgs and its callback delegates in instance fields. A second ExecuteMotionDetectionSearch while one is running overwrites them, so the first search's clips get reported under the second search's id. I'd rather refuse than queue. I'll keep a counter that is raised only when the SDK returns a positive code and lowered in SearchComplete and Error. While it is above zero, the manager returns VELNERIO_ERROR_IN_VIDEO_SEARCHING. CancelSearch and CancelAllSearch reset it to zero, since the manager may never see completion after a cancel.

GridRegionPtr currently calls Marshal.StructureToPtr into a default IntPtr, which is a zero pointer and not allocated memory. The SDK takes one byte per cell, row by row. So I'll allocate width times height bytes with AllocHGlobal and write each cell at GridRegionWidth * r + c. The caller frees the buffer with FreeHGlobal, and I'll say so in a comment. Two smaller tidy-ups come along: the registry key in SDKInitializeManager gets disposed, and a disposed flag stops a double Dispose from decrementing _callsToSdkInit twice.

For the tests, the unit fixture needs a second unit, 127.0.0.2, so UnitInitialize on it succeeds. The registration test must not let the caller root the delegate. So the registration goes in a NoInlining helper that passes a lambda straight through. Then I register both units, collect and wait for finalizers a few times, and uninitialize only 127.0.0.1. Seen must contain exactly one entry, the disconnect for 127.0.0.1. That shows the first unit's callback survived and the second unit's did not fire.

The search test uses the same pattern. Inside a NoInlining helper it starts a raw StartVideoSearching with a 60 second minimum on camera 1, and a manager search on camera 2 through a manager instance that is immediately dropped. A CountdownEvent of two waits for both completions after forced collections. The order of callbacks across the two threads is not fixed, so I compare the sorted results: the camera 2 clip at 08:30, and the 08:00 and 11:40 raw clips.

The manager test starts search 1, expects the error code for search 2, and waits for completion. It then checks that only search 1's three clips and its completion arrived, in that order, and that a third search is accepted afterwards. The grid test builds a 3 by 2 region with [2,0] and [0,1] set, copies six bytes out, frees them, and expects 0,0,1,1,0,0. That pins the row-major layout.